The per-soldier simulation state struct has an unclear name, ElbeVotate, that says nothing about what it holds. Code that reads a hellmet's position, weapon or vehicle is hard to follow. Rename it so the name describes a hellmet's state, and update every place that uses it, including comments and tooltips.

In this file, the active hellmet of a base is fetched through world.GetHellmetById into a local typed as ElbeVotate, and that local is passed to GetLook together with the camera. Other gameplay code and tutorial code use the same struct by that name. This includes the trajectory preview's Show and Predict, the tutorial's TryGetActiveHellmet and MarkerPosition, and HellmetController's IPoolObject<ElbeVotate> and its Init. The name is unclear and does not match the hellmet vocabulary used everywhere else (GetHellmetById, _hellmetIds). I want to rename the type to HellmetState. That matches BaseState, which the tutorial already uses next to it.

This is a pure rename. The fields (_position, _weaponType, _id and so on) and the method logic stay the same, so there is no change in behaviour. Every reference has to change in one go or the build breaks. That covers parameter types, `in` and `out` declarations, nullable uses like HellmetState?, and the generic argument of the pool interface. Tooltips and doc comments that mention elbeVotate._isSuper or elbeVotate._vehicleId should change too, so no stale name is left in the editor text. Serialized data probably does not depend on the struct's name, but that still needs a look. No new test is needed: a clean compile and the existing play behaviour confirm the change.